Game component and popup code is cluttered with redundant casts. Every time it looks up a state on a node's state machine, it first casts StateMachine to AbstractState. Every time it gets a sound instance from the reels sound model, it first casts that model to ISoundModel. These casts make already long action-building expressions hard to read. They also hide which types the code actually relies on. The code should call these members directly and behave exactly as it does now.

In this file, three places cast a node's StateMachine to AbstractState before calling FindStateById: the icon's "anim" state, the star node's "anim" state, and the progressive element's "default" state. The file also casts _reelsSoundModel to ISoundModel twice to get the "collect" sound for StopSoundAction and PlaySoundAction. I'm removing those casts, which probably only works if StateMachine and _reelsSoundModel already have types that expose FindStateById and GetSoundInstance. That needs confirming before I drop anything. If a cast is actually doing something, such as picking an explicit interface implementation or an overload, removing it could fail to compile or change which method gets called.

I'm leaving the casts of EnterAction to AbstractIntervalAction in place. Duration is read from them, so they still carry meaning. This code assumes the state's enter action is an interval action, and it stays that way. The star-node branch still checks the found state for null. The other two lookups did not check for null before and still don't, so their behaviour is unchanged.

The same cleanup runs through other components and popup controllers: collect actions, respin banners, the map animation, substitution predicates, and anticipation handlers. I'll update all of them together so no cast-based call sites are left. In the substitution code, the (long) casts on ReelCount in the position arithmetic go too. I need to check that position's type still gives the same modulo and division results without them. There is nothing new to test. Existing coverage of collect animations, the star and progressive sequences, and the sounds should pass unchanged, and the main check is that the build succeeds.